The OBJ importer does not handle two common kinds of file well. Faces grouped under different materials should each come in as their own mesh, carrying that group's material name and colour and only the vertices it actually uses. Empty groups should produce nothing. Negative (relative) face indices should resolve against the vertices, normals and texture coordinates read so far in the file, block by block. Today these files lose their per-material split or their relative references, so colours and geometry come out wrong. Well-formed OBJ exports from other tools should import faithfully.

The group holder in the reader keeps a list of Meshes and a list of FaceGroups, but nothing turns a face group into an entity. The parsing state object can copy itself, but it has no record of how many vertices, normals and texture coordinates had been read when each block started. A negative OBJ index means "count back from what has been read so far", so without that count it cannot be resolved correctly once a file has more than one block.

For the face groups, I want one mesh per group. Each triangle's three indices point into the file-wide vertex list. I remap them through a dictionary so the mesh holds only the points its triangles touch. I number those points in order of first use and clone each one so meshes share no Point3D. The new mesh gets the group's MaterialName and Color and is added to Meshes as well as returned. I could instead build one big mesh and tag triangles with materials, but separate meshes keep the material name and colour on the entity, where the rest of the importer can read them. Groups that are null or have no triangles are skipped at the point they are added, so an empty mesh is never built.

For the counts, I keep three parallel lists and a block cursor, with one entry per block. The getters clamp the cursor into range, so a cursor that runs past the last block reuses the last count. One edge case: if no count was ever recorded, the clamp still yields index 0 on an empty list and throws. The parser must therefore record a count before any face is read. The fields probably need declaring, and the copy constructor behind ObjectState(this) needs a look so it carries them over.

Tests should cover these cases. Two materials sharing vertices should give two meshes with compact, renumbered indices and the right names and colours. An empty group should yield no mesh. A file using -1 style indices across two blocks should resolve each block against its own starting counts.